TCP discovery in the discovery component has three robustness problems. First, sending a query to a host on a subnet that no local interface matches throws instead of quietly doing nothing. Second, restarting the discovery servers leaves the old per-interface server threads running alongside the new ones. Third, a received discovery packet can be silently truncated when the network delivers the payload in pieces, leaving zeroed bytes. Discovery should tolerate all three without crashing or producing bad packets.

The query path loops over the local NICs and picks the one whose masked address matches the host's masked address. If none matches, ipAddress stays null and the code goes on to build the query anyway, which throws. The comment there already admits this. The caller gains nothing from an exception in this case, because no interface can get the reply. So I return early when ipAddress is null, before creating mXmlProtocolTcp and mTcpInterface, and no query is sent.

When the servers start, each DiscoveryNicContainer gets a fresh AutoResetEvent and a new TcpDiscoveryServer thread. Nothing stops a thread left over from an earlier start. I set the existing mEvent and Join the existing mDiscoveryServerThread before replacing them. This probably relies on TcpDiscoveryServer treating that event as its stop signal, which I still need to confirm. Otherwise Join could block forever. A test should call the start method twice and check that only one server thread per interface is left alive.

In the receive path, a single netStream.Read fills the packet after the header. TCP can return fewer bytes, and the comment notes that the rest then stays zero. I loop, advancing an offset from header.Length until the buffer is full. If Read returns 0 or less, the peer has closed early, so I null out packet rather than pass on a partial one. Code further down needs to handle a null packet, and I still have to check that it does. A test should deliver the payload in several chunks and confirm it comes through intact. It should also close the connection mid-payload and confirm the packet is dropped.